A few parameter names in the parser code are misspelled. The VarBase constructor takes `bIsIntrabarpersisit`, and elsewhere there is a `scrript_type`. These typos make the code harder to read and search, and they show up in IntelliSense. The names should be spelled correctly, with no change in behavior.

Right now the VarBase constructor takes its last boolean as `bIsIntrabarpersisit` and assigns it to the field `m_bIsIntrabarpersist`. The parameter name doesn't match the field it feeds, so a search for "Intrabarpersist" misses the parameter. I'll rename the parameter to `bIsIntrabarpersist` so it matches the field, and update the one assignment that uses it. The rename is local to the constructor. Positional callers are unaffected. Any caller that passes the argument by name (`bIsIntrabarpersisit:`) would break, so I still need to search the project for that.

The same cleanup applies to `IsSupportedByAbbrAndScriptType`, where `scrript_type` becomes `script_type`. Inside that method it is used in the `QueryByAbbr` call and in the `stype != script_type` comparison, and both need the new name. No logic changes anywhere, so a clean build is the real check. Existing tests that construct VarBase and query supported abbreviations should pass unchanged.